The sorceress test classes each carry their own copy of the same scene-building helpers: the Resources cache injection, the overworld camera and save setup, the player, and more. The copies have already drifted. The item tests' player always loads its saved position, while the general tests make that optional. Encounter state left behind by one test can also leak into the next. I want one shared definition of these helpers that all sorceress test classes use. Every test should start with no encounter running, and the item tests should behave exactly as they do now.

Right now SorceressItemTests inherits straight from StandInTest and defines its own private Asset, Overworld, Hero, TextBox, Panel, Click, Chat, Fighter and Effect. SorceressTests and SorceressPuzzleTests open with the same Asset and Overworld bodies. SorceressTests also has a Hero of its own. Asset reaches into the private static "cache" field on Resources through reflection, and Overworld opens the scene, loads a fresh SaveFile and builds the camera with its fade, mist renderers and UI camera. Maintaining several copies of this means a fix to one is easy to miss in the others.

The copies have already diverged. In the item tests, Hero always sets player.loadSavedPosition = true. In SorceressTests, Hero takes a loadSavedPosition parameter that defaults to false. That kind of quiet split is exactly what I want to get rid of before it causes a test to pass or fail for reasons nobody can see.

My plan is an abstract base class deriving from StandInTest. It holds these helpers as protected static members, and the three sorceress test classes inherit from it. I will use the parameterised Hero as the shared version, since it covers both uses, and keep its default of false. So every Hero call in the item tests has to pass true explicitly, including the one that keeps the returned OverworldPlayerController for the ferry test. Otherwise those tests would stop loading the saved position and could behave differently.

I could have put the helpers in a static utility class. But they call Set and Player from StandInTest, and there is a second need a static class can't meet: resetting state before each test. xUnit builds a new instance of the class for every test, so the base constructor runs each time. There I will set OverworldEnemyEncounter.enemyTriggered to false. I will also set EncounterManager's EncounterOccurring property to false through reflection, because its setter is probably not public. If a battle test is interrupted or leaves one of these statics raised, a later overworld test could otherwise see an encounter already under way.

Helpers that only one class uses and that are specific to it stay where they are. In the item tests those are Item (which registers an item under Data/FlashbackSorceress/Items/ through Asset), Clickable, ItemPanel, Dock and the battle-scene builder. They will now call the inherited Asset. The other helpers being removed here (TextBox, Panel, Click, Chat, Fighter, Effect) are still called by the item tests, so the base class has to provide them with the same bodies. I still need to check that the puzzle and general tests' own copies match, so that merging them doesn't change either class. There is one small difference: the item tests' Asset built a plain List<Object>, while SorceressTests used the fully qualified generic name. That makes no difference to behaviour. Once the helpers move out, the now-unused using directives in each file should be checked too.

Because nothing the tests do should change, the existing facts are my main check. The potion heal, the ring pickup, the shop, the rusty-key gate, the teleporter, the ferry coin and the battle potion should all still pass with Player.Errors empty. The ferry test is especially useful because it checks the player's parent and collider trigger after docking, which depends on Hero building the player the same way. It is also worth checking that a battle test followed by an overworld test no longer finds an encounter in progress, since that is the one new behaviour.